Changing the price line colour currently overwrites the stored volume colour. Changing the volume line colour saves into the wrong place too, so neither colour comes back correctly after a reload. Separately, after an indicator's settings are saved, the open chart does not reliably recalculate with them. Both should work as a user expects.

In the two colour property setters, the price line and the volume line both write value.ToArgb() into ChartSymbol.Charts[0].ColorVolume before calling Save. The price setter should store into the first chart's ColorLine. The volume setter should store into Charts[1].ColorLine, since the volume line probably lives on the second sub-chart. I still need to check that Charts always has at least two entries whenever ChartSymbol is non-null, or indexing [1] will throw. A test should set each colour, reload the symbol and confirm that each persisted value is independent.

After alg.Save(), the code calls UpdateChart(EUpdateMode.Indicator). That probably does not make the chart form recompute indicators from the freshly saved settings. I'd rather fetch Global.MainForm.ActiveChart() and call its UpdateForm(EUpdateMode.Indicator). If no chart is active, I fall back to the old UpdateChart call so nothing regresses.